When the AI accesses a card and chooses among non-trash access abilities, it currently picks exactly the abilities that the strategy hints say to exclude and skips the allowed ones. It should do the reverse: offer only abilities that are not excluded, so it stops making ill-advised access choices.

In the Netrunner AI's access handling, I loop over `nonWastefulOptions` that are `Activate` actions whose card is not useful for `ActivateToTrashOnAccess`. For each one I call `mCardStrategyHints.IsActionExcluded` with an empty `HashSet<For>`. When that returns true, I log "Choosing non-trash access ability" and add the action to `possibleResponses`. That is backwards. An action the hints mark as excluded is one the AI should avoid, yet it is the only kind that ends up as a candidate. Every allowed ability gets dropped.

The fix is to negate the condition so only non-excluded abilities become responses. Nothing else in the block changes. The filter, the logging and how the `AvailableActionsResponse` is built all stay as they are. A test should set up an access with two non-trash activate abilities, one excluded by the hints and one not. It should then check that only the non-excluded one lands in `possibleResponses`. Another case worth pinning is when every ability is excluded: nothing from this loop should be added.